Several methods use local names like tmp, f, mphone, some, _proc and sv that say nothing about what they hold. One is even misleading: counterscountisvalid actually carries the extractor's warning flag, and a comment exists only to explain that. This makes the code slower to read and easier to misunderstand. The wanted outcome is descriptive local names throughout, so each value's role is clear without explanatory comments, while behaviour, ordering and stored task names stay exactly as they are.

In SortCounters I build a fresh ObservableCollection and fill it type by type in a fixed order: Balance, Minutes, SMS, MMS, Data, Money, Service, then Unknown. I then replace _Counters with it. The local is called tmp, which hides that it is the sorted result. Naming it sorted makes the final assignment read as "counters become the sorted list". Nothing else in the method changes. I could rewrite it as an OrderBy with a rank per type, but this pass is about names only. Keeping the explicit AddRange sequence leaves the ordering and the existing comment about each declared type being taken once exactly as they are.

The same problem shows up elsewhere, and I fix those places together. In the agent, mphone becomes mainPhone and f becomes existing. In the settings code, appSettings becomes savedBalanceInfos, because it is the BalanceInfos collection and not the settings object. The updater some becomes newCountersUpdater. In the scheduling page, _proc becomes periodicTask and ToastAgentName becomes PeriodicTaskName. The string value of that constant must stay "MTS-Balance", because Find, Add and Remove all look the task up by it. In the MTS step, counterscountisvalid becomes isWarning, which lets me delete the comment apologising for the mismatch. I also shorten a getter that stores a value only to return it.

Since these are pure renames, a test should confirm that behaviour is unchanged. SortCounters should return every counter once, grouped in the stated type order and stable within each type. IsWarning should still reflect the extractor's out value.